In the daily screen's drop-list layout code, the local holding the number of drops is called `num`. That tells a reader nothing next to the centring math that uses it. It should get a descriptive name so the offset calculation reads clearly, with layout behaviour unchanged.

The code first resets `dropInfosDisplay.ViewRoot` to `dropsPosCached`. If `dropList` is non-null, it stores its count in `num`. When that count is below 5, it shifts the root right by 117 units times half the empty slots. Then it assigns the list to `dropInfosDisplay.Data`. The variable is only ever the drop count, but `num` hides that. In the expression `(5 - num) * 0.5f`, a reader has to trace back to see it means empty slots.

I'll rename it to `dropCount` at its declaration, its assignment, the `< 5` comparison and the offset expression. The logic stays exactly as it is. The hardcoded 5 and 117f are used in the same expression, but pulling them into named constants is a separate change, so I'm not doing it here. The variable is local, so nothing else in the project needs updating. No new test is needed. If the layout has an existing check, it should still show 3 drops shifted by 117 units and 5 or more not shifted at all.